Choosing Exit from the tray menu of the main form should end the running application cleanly. It should hide the tray icon and run the form's normal closing handling. Right now the exit path skips the form's own close, so cleanup tied to closing probably never happens, and nothing tests the exit path.

The exit handler in the main form ends with a call to Application.Exit(), even though the comment above it says the form's Closed handling should run. Application.Exit() tears down the message loop and probably does not route through the form's own Close. Any cleanup hooked to closing, such as hiding notifyIcon1, is then not something I can rely on, and the icon can linger in the tray. Calling this.Close() instead sends the exit through the form's normal closing path. Because the form is the one handed to Application.Run, closing it still ends the run, so I don't need Application.Exit() at all.

The test builds frmMain after saving a pair, sets FirstTime to false and InstallDate to today so no first-run flow gets in the way, and then runs it with Application.Run. A Timer started on Shown clicks exitToolStripMenuItem. The test needs Run to return at all, and once it does, notifyIcon1.Visible must be false.